The test fixture has a helper that saves a received mail to a file, but it can only make mails without attachments. Because of that, the room-23 Outlook test, which needs a mail with an attached schedule, builds and saves its own mail inline and repeats the fixture's setup. Tests should be able to get a received mail with an attachment from the fixture, so that mail setup lives in one place.

Right now `ReceivedMail(subject)` creates an `Outlook.MailItemClass` with a fixed recipient and body. It saves the mail as an .msg under a random "zenvevan-" temp name and returns the path. The training-schedule test for room 23 (the one that skips the filing dialog) needs an attachment. So it copies the whole sequence by hand: it builds the item, calls `Attachments.Add`, makes the path and calls `SaveAs`. The only real difference is the attachment, plus a body of "Attached." in place of "Please file this.". The test probably doesn't depend on the body text, but I should check that before letting the helper's body apply.

The smallest fix is to give `ReceivedMail` an optional `attachment` parameter with a default of null. When the caller passes a path, the helper adds it with the same `Type.Missing` arguments the test uses now. Existing callers keep compiling and behave exactly as before. I'd rather do this than add a second helper, because that would copy the save logic again. The test then becomes one call to `f.ReceivedMail("Training schedule", attachment)` that uses the same `file` variable, so its try block and any cleanup stay as they are. When the attachment is null, nothing should be added. The test should still show that the saved .msg carries the attachment through the room-23 flow.